Several repository classes each carry their own private helper, or an inline block, that creates an HttpClient, sends a token-authenticated GET or POST, and unwraps the result into a ServiceResponse. The copies drift apart in name and shape; in this file the helper is misleadingly called PostWithCookie even though it sends a token. The repositories should share one way of making these calls, with the same per-request client behaviour as today.

In this file, SetKdb, SetMemberRequest and SetMemberRefuse all go through a private static PostWithCookie. It opens a new HttpClient inside a using block, calls PostHttpContentWithToken with an empty string as the body, and returns ServiceResponse<bool>. The exam, message, location and log repositories repeat the same using-plus-await pattern, either inline or in their own private Get<T>. I'm adding two static methods to the network HttpClientExtensions class, GetWithToken<T>(url) and PostWithToken<T>(url, dto). Each creates its own client, awaits the token call typed as ServiceResponse<T>, and disposes the client afterwards. That keeps the current lifetime exactly. I'm not switching to a shared static HttpClient, because that changes behaviour and goes beyond a cleanup.

Here, the three methods call Network.HttpClientExtensions.PostWithToken<bool> with the same URLs and the same empty "" body, and PostWithCookie is deleted. The query values still pass through EscapeQueryValue unchanged. The other repositories need the same treatment. Where a method now only forwards the task, async/await goes away. The `using System.Net.Http` line can be dropped wherever nothing else uses it, but this file still needs checking for other HttpClient uses. A test should confirm that the URL and the empty body sent for these three calls stay as they are, and that the error path still yields a ServiceResponse with Error set.